When the desktop wizard publishes a package, the tasks it sends to the SVM host carry the package-only languages and the primary language but no package system/architecture value. Each task should also record the package system (here, "both32and64"), so that downstream processing builds the right package.

Right now the wizard test checks that the SVM host receives exactly two tasks, and that every task's data holds package_only_langs serialized as [1036,1031] and primary_language 1036. Nothing in the task data says which package system is being built. So consumers probably have to guess or fall back to a default, which is wrong when the user chose both 32- and 64-bit. The fix belongs in the code that builds the task payload, which probably needs a look to see where languages are already copied in. The architecture selection should be put next to them in the same data object as package_system.

For the test, I extend the existing tuple comparison inside Assert.All rather than adding a separate assertion. Then each task is checked for all three fields together. It should pin the exact string "both32and64" for this wizard path, and it should apply to both tasks, not just one. Other wizard tests that snapshot tasks may need the same expectation, and that still needs a look.